The plaza room member panel no longer builds. Adding a member calls ResourceManager.Get with argument names that the method does not have. Creating a member item should compile again and still place a PlazaroomMemberItem under the panel's grid.

AddMemberItem calls ResourceManager.Get with named arguments: label, loadFromAssets, parent, createIfMissing and componentType. The method's parameters are goName, folder, compile, par, worldSpace, objType and type, so the compiler rejects the call. MessagePanel.GetItem uses the same wrong names and needs the same fix. I could rename the method's parameters to match the callers instead. But GetSkillItem and probably other code call Get by position, and goName, compile, par and worldSpace are what the signature actually means. So I fix the callers. Each wrong name maps by position: label to goName, loadFromAssets to compile, parent to par, createIfMissing to worldSpace, componentType to type. Both booleans stay false.

What compile and worldSpace do exactly still needs a look inside Get. I keep the values unchanged so behaviour does not shift. A test should check that AddMemberItem makes a PlazaroomMemberItem under Grid as the first sibling.